Validating a distance record whose LocationFrom or LocationTo is missing should report a clear "LocationFrom is required" or "LocationTo is required" message. At present it probably fails with an exception instead of a validation result. Callers of IsSatisfiedby need a normal result that lists the errors, so a missing location can be shown to the user.

The validator first checks that LocationFrom and LocationTo are not null. It then has rules that read LocationFrom.Lat, LocationTo.Address and similar members. The comment says the null checks come first so the later rules are safe. Order does not give that protection, though. FluentValidation runs every rule, so with a null location the member rules still evaluate model.LocationFrom.Lat. That probably throws a NullReferenceException out of Validate, and so out of IsSatisfiedby, rather than adding to the result.

I'll leave the two NotNull rules where they are and put every member-reading rule inside one When block that runs only when both locations are non-null. I'll also rewrite the comment to match. One When per location would report more when only one side is missing. But a single block is simpler and matches the stated intent: when either location is null, the only errors are the required messages. Tests should cover four cases. A null LocationFrom gives exactly the LocationFrom required error and no exception. A null LocationTo behaves the same way. Both null gives both messages. A fully populated record still passes.